Converting an SNMP value of type OPAQUE to a string gives null when the value was set from bytes, because the conversion expects an OID for it. OPAQUE values should turn into text from their raw bytes, the same way octet strings do, so opaque payloads can be read.

In the string conversion, OCTET_STRING and BIT_STRING become text from mOctetValue, one byte to one char. OPAQUE is handled in the OBJECTID branch instead, which returns OidToString() only when mOidValue is set. The comment there admits that an OPAQUE value set through bytes gives null. That is the wrong model: OPAQUE carries arbitrary encoded bytes, not an object identifier. I could try filling mOidValue when OPAQUE bytes are set, but that would invent an OID from data that is not one. The better fix is to move OPAQUE into the octet branch and leave the OBJECTID branch for OBJECTID alone, then fix the comment.

One edge case: an OPAQUE value whose mOctetValue is null falls through the octet branch. It should probably end the same way an empty octet string does, which I still need to check further down. Code that relied on OPAQUE reading from mOidValue probably needs a look too. A test should set an OPAQUE value from bytes and check the text maps byte to char, and check that OBJECTID still returns the OID string.